Viewports across the game visuals get their culling mask from unrelated enums. These include the background/vis filter bits, environment layers such as SpaceDust or Default, and background GfxLayerId values. The chosen bits often have little to do with what the viewport draws. This makes culling hard to reason about and ties visual code to unrelated namespaces. Each viewport should use a dedicated, clearly named graphics culling layer, and stale imports should be cleaned up.

Right now the solarsystem-1 viewport is re-created on mBackgroundPlanetRenderAction using VisInitializationBounds.FilterBits.Sector. That pulls in Lib.Engine.Graphics.Vis only to borrow a filter bit. Other viewports do the same thing: radar uses EnvLayer.SpaceDust, the postprocess mask uses EnvLayer.Default, and volume shadow uses GfxLayerId.Background_Flickering. These values come from different systems, so two viewports can overlap or miss objects by accident. I want a single set of culling layers on CommonView, so every viewport names the layer it owns: GfxSolarSystem, GfxRadar, GfxPostprocessMask and GfxVolumeShadow. CreateViewport takes an int, so each value gets cast.

I'm keeping the existing remove-then-recreate flow for mViewportSolarSystemNeg1 and only swapping the mask argument. The open risk is the objects themselves. Sector objects now have to be tagged with the new solar system layer, and the radar, postmask and volume shadow targets need the matching layers, or they stop rendering. Those assignments still need checking in the other files. I'll drop the usings that are no longer needed, such as the Vis, Screens and Worlds ones. A check should confirm that sector objects still appear through the tilted planet camera and that each viewport renders only its own layer.